Several of the synchronous wrappers in the PlayerIOClient.Internal API channel store the result of `this.Call<...>` in a local named `result` and then return it on the next line. These include Connect, Authenticate, JoinRoom, CreateJoinRoom, PayVaultUsePaymentInfo, NotificationsRefresh and NotificationsRegisterEndpoints, plus DevServerLogin and SocialRefresh elsewhere. The extra variable adds noise and makes these methods look different from the ones that already return the call directly. I want every such method to return the call's value straight away, with identical behaviour, so the wrappers read consistently and are easier to scan.

Each of these synchronous methods builds an args object, passes it to the generic `Call<TArgs, TOutput, PlayerIOError>` with a fixed method id, stores the output in a local `result`, and returns that local. The ids are 10 for Connect, 13 for Authenticate, 24 for JoinRoom, 27 for CreateJoinRoom, 184 for PayVaultUsePaymentInfo, 213 for NotificationsRefresh and 216 for NotificationsRegisterEndpoints. The local is never read or changed between the assignment and the return. It is pure ceremony.

Nothing is broken here. The need is consistency and readability. The callback-style overloads next to these methods already make one direct call. A sync method that assigns and then returns reads as if something should happen in between, and a reader has to check that nothing does. The fix is to return the `Call` expression directly. The object initializer for each args type, including the `Converter.Convert` calls on clientInfo, authenticationArguments, joinData, roomData and providerArguments, stays exactly as it is.

I could add a helper that wraps `Call` for the sync case and hides the generic arguments. The pattern across these methods suggests one. But it would change every method's shape and add a new internal name, and the gain over a direct return is small. Returning the expression keeps the diff local to each method and leaves the generic signatures visible, which helps when matching a method to its args and output types. The other file gets the same treatment for DevServerLogin (id 524) and SocialRefresh (id 601), so both files end up in the same style.

On edge cases, evaluation order is unchanged. C# evaluates the initializer fully, left to right, before `Call` runs. Any exception from `Converter.Convert`, or a `PlayerIOError` thrown by `Call`, propagates exactly as before, because the local added no try/catch and no null check. The return types are identical, so callers see no difference. The comment above Connect still holds: only clientInfo goes through `Converter.Convert`, the strings and playerInsightSegments are placed as they are, and both Connect forms use id 10 with ConnectArgs and ConnectOutput. I must keep that comment accurate and not touch the initializers. NotificationsRegisterEndpoints passes `endpoints` through unconverted, and that also stays.

I still need to check whether other sync wrappers in these files use the same assign-then-return shape and were missed. Methods that project the output, like the GetServerInfo callback that maps to `ListenPorts`, are a different pattern. Their sync forms probably do real work on the result, so I leave them alone. I also need to check that any generator or template that produces these channel methods is updated too, so the verbose form does not come back.

A test should confirm behaviour is identical. For a representative set of methods, such as Connect, Authenticate and NotificationsRegisterEndpoints, a stubbed channel should see the expected method id and args: converted dictionaries where `Converter.Convert` applies and raw lists otherwise. The output object from `Call` should come back to the caller by reference, and an error raised inside `Call` should still reach the caller as a `PlayerIOError`. Beyond that, the build compiling cleanly with unchanged public signatures is the main guarantee.